When the game launches, the mute buttons can show a state that differs from the player's saved mute setting. The splash is also kept across scene reloads while sitting under the UI root. After pressing Replay, it should be possible to press Start again and reach the Fall Protection title card. Both the saved mute state and replay should work reliably.

In `FallProtectionScene.Build`, `FallProtectionController` is created partway through, after the UI root, camera, audio objects, splash, feedback and `SkillArcadeUIManager`. Its `Start` is what applies the saved mute. Any mute button made earlier can read the mute state in its own `Start` before the controller has applied it, so it shows the default. I will create the controller first, before "UI Root", and keep the same object name. Start order then probably follows creation order. Changing when the buttons read the state would also work, but it touches more code and is harder to keep right. I still need to check that nothing the controller reads in Awake depends on objects built later.

The `StopSplash` is parented under `ui`, yet it relies on DontDestroyOnLoad. In Unity that only takes effect on root objects, so I will create it with no parent. I still need to check whether its `UISprite` renders properly outside the UI root. The test for Replay currently checks only that `game` is null and that a "FallProtectionController" object exists again. It should instead click "Start" and assert that the `TitleCardTexture` shows "Fall Protection", which proves the reloaded scene is wired up.